Several model classes compare their list properties by contents in Equals, but GetHashCode hashes the list reference. Two objects that compare equal can therefore get different hash codes, which breaks them as dictionary keys or HashSet members. Equal objects should always hash the same.

In this group model, Equals compares Participants with SequenceEqual, while GetHashCode mixes in Participants.GetHashCode(). The comment already in the code admits the problem: List<T> keeps the default reference-based hash. So two groups with equal GrpName, GrpData and participant lists, held in separate list instances, usually hash differently. That breaks the Equals/GetHashCode contract. The same pattern is in many sibling models, with Services, Jobs, Establishments and Connecteurs. So I want one shared helper in LibApiSOLBEMEX.Extension, GetItemsHashCode, rather than an inline loop in each class.

The helper should fold each item's hash in order, so it matches the order-sensitive SequenceEqual. It has to handle null items, since SequenceEqual accepts them. The null check on the list itself stays as it is. One caveat: the hash is only as good as the element types' own GetHashCode. If an element type hashes by reference, equal objects can still hash differently, and that still needs a look. A test should build two objects with distinct but equal lists, assert Equals and equal hash codes, and also cover a list with a null element.